The Mac editor no longer builds against the updated meedit60 library. Its count results are now returned as out parameters, and its TextCompare members are renamed. The cluster replace and extract calls, and the subfield and swap handlers, need to compile and behave as before against the new API.

In this file, the cluster replace and extract paths pass changed_count to o_meedit.ClusterReplace and o_meedit.ClusterExtract by ref. The library probably declares that count as an out parameter now, so those call sites no longer compile. I am switching both to out. That matches what the code already expects: changed_count is written by the library, not read by it. Keeping ref would need a library overload, and the library seems to have moved away from ref for counts. I am also dropping the cluster_api and CoreImage usings. This file probably has no use for them any more, but the compiler will confirm that.

The other handlers need the same treatment. Swap_Fields, Remove_Subfield and Remove_Subfield_Text take lCount as out. TextCompare's Match_case, UsingRegular_Expressions and Any_Case become binary, regex and text. Those names need checking against the library, because the integer values stored in lOption[1] must still mean the same comparison modes.

A test should confirm that a cluster replace on a known file gives the same changed_count and output as before. It should do the same for delimited sources, which go through the conversion back to delimited text.